In ClaimAchievements, the index parsed from the button's name is called buttonId, yet it is really used to index the achievement arrays and the achievements table. Rename it so the code says what it means. Claiming behaviour should not change.

Right now ClaimAchievements parses btn.name into an int called buttonId. It then uses that value to index ScoresDemo.achievementsCompleted and ScoresDemo.achievementsClaimed, to call Game.PersitAchievementsClaimed, and to read moneyToClaim from GameVariables.achievements. The name suggests a button identity, but the code depends on the button's name matching an achievement index. I'll rename it to achievementIndex so a reader sees that link. A local rename touches nothing outside this method. The other cleanups being done at the same time are the same kind of naming work in other files, plus small simplifications such as dropping a cast, returning directly and collapsing ternaries.

Nothing else changes. The int.Parse on btn.name stays, so a button name that isn't a number still throws as before. AchievementClaimedUI still runs before the completed/claimed check. Money is added and saved in the same order. I'll leave the misspelt PersitAchievementsClaimed alone because renaming it would reach other files. A test should check that claiming a completed, unclaimed achievement adds its moneyToClaim once. A second claim, or a claim on an achievement that isn't complete, should add nothing.